The code that fills the "edit library file" context menu and the handler that launches the matching editor use misleading variable names. The value returned by the vault's short-filename lookup and stored in each menu item's Tag is named as if it were a file extension, and the handler calls a path with a trailing dot "kind", even though the vault returns a full path that only ends in the extension. Anyone reading this code could assume the Tag holds just an extension and break the editor dispatch. The names should match what the values hold, with no change in behaviour.

Today, when the library context menu is built, I call `Vault.GetInfoFromShortFilename` with a `ref` string named `ext` and a `ref` string named `name`. The first goes into the Tag of `contextMenuItemEditFileName` or of each `ToolStripMenuItem` made in the loop over `libfiles`. In `contextMenuItemEditFileName_Click` that Tag is read back as `LibToEditName` and passed whole to `ExternalTools.LaunchToolApplication`. The comment there says the vault's path ends in the file's extension. So the value is a path, not an extension, and the name `ext` is simply wrong.

The click handler makes this worse. It appends a "." to the path, calls the result `kind`, and then tests `Contains(".chp.")`, `".gmr."`, `".vcb."`, `".rgx."`, `".phx."` and `".sch."` to choose the editor. The trailing dot keeps, say, ".chp" from matching the start of a longer extension. But because the value is a full path, a directory segment such as "foo.chp.bak" could also match. Renaming does not fix that and I am not trying to. I only want the name to say that it is a path with a dot on the end, so readers can see the matching is done on the path. I'll use `path` for the out-value and `dottedpath` for the suffixed string. I'm keeping `LibToEditName` as it is, since it is the value handed to the launcher and its name is accurate enough.

The alternative the code hints at would be to pull out the real extension, for example with `Path.GetExtension`, and switch on it. That changes behaviour, such as case handling and what happens with odd vault paths, and it belongs in a separate change. The aim here is a pure rename. The `ref` parameter order of `GetInfoFromShortFilename` stays the same, and the Tag still receives the same string. A related rename in the speller settings form, from `k` to `libKnown`, goes with this as part of the same readability pass. Beyond that, I should check that no other caller of `GetInfoFromShortFilename` has its own misleading `ext` variable, but I won't assume there is one.

Since behaviour should not change, a test should confirm that a menu item whose Tag is a vault path ending in each of the six extensions still launches the matching `ToolApplication`. It should also confirm that the item text still shows `name`, and that the first library file still fills `contextMenuItemEditFileName` while the rest become new menu items. A build check is enough to show that no leftover reference to `ext` or `kind` remains.